In Crossover, Programming Skills still lets the driver move the robot, while Robot Skills blocks driving. After RESET ROBOT, parking is not scored correctly for the new robot. I want driving locked only in Programming Skills, and the reset robot to park and score.

Right now the Crossover level switch sets input.enabled = false under the robot skills case, not under programmingSkills, so the wrong mode loses control. I move that line to the programming skills case. The existing test only checks that the reset window removes the held ball and replaces the robot. It never checks whether driving is blocked, or whether the replacement robot can park. I am rewriting it to drive first and assert the robot stays at z = -0.9. Then it resets, runs the clock for "frames 1650", drops the new robot in with "move Robot 0 0.07 0", and expects the score label to read "5".

Parking likely goes wrong because RobotCollisionBehaviour keeps an int count. A destroyed robot sends no exit event, so its contacts stay in the tally forever. I think a list of colliders that drops null entries in HasRobotCollision fixes this, and it beats trying to reset a counter on respawn. The Robot Skills job test should then check that driving works there again.